When a stored worksheet file is opened, the code sets the tax year from the database row twice. The explanatory comment sits beside the second, later copy, not where the value is first set. The file should set it once, with the explanation at that spot, so readers aren't misled about ordering.

In the else branch for a stored file, worksheetFileTableAdapter.Fill loads the row. TaxYearId is then taken from WorksheetFileRow.TaxYearId, and mTaxYear is created and loaded with it. Later, new AvatarFileAbbreviation rows get their TaxYearId from that same property. After that loop, TaxYearId is assigned from WorksheetFileRow.TaxYearId again, under a comment saying the stored row overrides the value given to the constructor. The later assignment looks like the one that matters, but the earlier one has already fed mTaxYear.Load and the abbreviation rows.

I want to drop the later assignment and move its comment up to the first one, where the override actually happens. This is only safe if nothing between the two points changes TaxYearId or the row's tax year. That is probably so, but I still need to read those lines to confirm. A test should open a stored file whose tax year differs from the constructor argument. It should check that TaxYearId, mTaxYear and the added abbreviation rows all carry the stored year.